The local service provider's filing class no longer fits the reshaped provider contracts the rest of the library now composes against. Electronic submission still takes separate globals, separate e-file settings and a raw byte buffer, and it returns the old concrete filing result. The host now hands over the return data, which carries the e-file buffers, plus one prepared set of settings, and it expects the result through its interface. Until the local provider matches, filing through the local path cannot be wired up alongside the other reworked providers.

Right now `FilingProvider` is exported under `IFilingProvider`. Its `ElectronicSubmission` takes the request, the filing type, the tax service, a globals list, a settings list, `FilingOption`s and a `byte[] buffer`, and it returns a concrete `FilingResult`. For EFile only, it builds an `EfileSettings` through `FilingHelper.CreateEfileSettings(settings)`; for every other type that value stays null. For T1 it builds a `FilingInputT1` from the request, the jurisdiction and the globals, using `FilingHelper.CreatT1FilingInput`. NetFile and EFile both pass the raw buffer through to the wrapper library, and EFile also passes the separately built settings. The other filing types, such as `CRATransmitRq`, use the same T1 input.

The need comes from the broader provider rework. The other local providers are moving at the same time. Rendering now takes `IReturnData` and `ReturnOptions`, calc takes plans instead of applicants, and the legacy provider also picks up a conversion role. Filing has to move onto the online contract that the host now imports. In that contract the e-file buffers travel inside the return data rather than as a loose byte array. The caller also passes a single settings list: the submission's globals, with the user's e-file settings already folded in when the type is EFile. So the provider no longer builds e-file settings itself. The whole `FilingHelper` path for globals and settings drops out of this method.

I considered keeping the `EfileSettings` construction here and passing it alongside, since the code already branches on EFile. But that would duplicate work the caller now does when it merges the settings, and the wrapper's submit calls no longer take a settings argument. Instead I build the T1 input as one object holding a copy of the settings (`CopyGlobalValues`) and a copy of the result data (`CopyResultData`). Copying means the wrapper library cannot mutate the caller's collections. The NetFile and EFile calls then take just that input and the options, and the result is typed as `IFilingResult`.

The online contract also requires `GetResponseFrom` and `GetServiceResponse`. The local provider has no online services of its own, and nothing in the library calls these two here. I'd rather make them throw `NotSupportedException` than return an empty answer that a caller might mistake for a real response. The CRA pending dictionary and its locking stay as they are. Non-T1 tax types still fall outside the one implemented case, as the existing comment notes.

Other things must change in step. The wrapper library's `SubmitT1NetFile` and `SubmitT1EFile` need to accept the new input type and lose the buffer and e-file settings parameters, and `RQRequestFENVALIN` needs to accept the new input type. That probably applies to the other filing types sharing that input too, which needs a look. Every caller of `ElectronicSubmission` has to pass return data and the merged settings. It also has to import the provider under the new contract rather than `IFilingProvider`. And it must keep getting a single shared instance, because the pending-token dictionary depends on that.

A test should check that NetFile and EFile reach the wrapper with the buffers taken from the return data. It should check that the settings reach the wrapper as a copy, so changing them afterwards leaves the caller's list untouched. It should check that `CRATransmitRq` still dispatches with the same input, that the two online-only members throw `NotSupportedException`, and that composition resolves exactly one shared `FilingProvider` under the new export.